Today SQLDirectReader always borrows its connection from a SQLPool and gives it back when done. Code that already holds an open connection, such as a queued work running OnEnqueue on a connection the service handed it, cannot run a reader on that connection. It has to take a second connection from the pool instead. The reader should also be able to run on a connection the caller already holds, and leave that connection open and unreturned. Registering the data handler should read fluently too.

Right now Execute always calls _Pool.GetConnection(traitment), runs the command, hands the reader to each DatasTraitment handler, and in the finally block calls _Pool.Delock on the connection. That is fine for ContexteMetier.SQLReader, which builds the reader from Pool. But the new daemon code passes an already borrowed IDbConnection into OnEnqueue, and DisposableContexteReplicateur can wrap a given connection. A reader bound to the pool would take a second connection and work outside the caller's one. I'll add a constructor that takes an IDbConnection and store it in _Connection. Execute then uses _Connection and only falls back to the pool when none was given. Delock runs only when _Connection is null, because we must never return a connection we did not borrow. Throwing from a handler still has to hit the finally without returning the caller's connection.

I'm also renaming the delegate to DataTraitmentEventHandler. ContexteMetier.SQLReader's signature has to follow, and any other users of the old name probably need a look. An OnData method that adds the handler and returns this lets callers chain construction, OnData and Execute. Tests should check two things. With a given connection, Execute never calls the pool and the connection stays open afterwards. With a pool, the borrowed connection is still returned, even when a handler throws.